The fake factory that builds test command and property descriptions passes raw Sparkplug datatype numbers such as 11, 12, 19 and 3, and a comment has to explain what each number means. Readers must check the codes against that comment, and a wrong number would quietly register a metric under the wrong type. The fake definitions should state their datatypes by name, including the members inside the template metrics. This fits the wider cleanup, where code elsewhere already names its types. The datatype codes must stay the same so existing tests behave as before.

The FakeFactory constructor fills cmdList and propertyList with four commands and four properties: a boolean, a string, a template and an integer of each kind. Every AppCmdMetricDescriptionClass and AppPropertyMetricDescriptionClass takes the Sparkplug datatype as a bare int in its second argument. A comment above the calls says what the numbers mean: 11 Boolean, 12 String, 19 Template, 3 Int32. The two template entries also build SparkplugTemplate objects whose nested SparkPlugMetricClass members, "Foo" and "Elo", carry the bare codes 12 and 11.

The cause is plain magic numbers. Nothing ties the code to its meaning except a comment that can drift. The surrounding cleanup already moves in this direction: the state metric's `metric.Datatype = 12;//string` becomes `(uint)Types.eSparkplugDataType.STRING`, and ConvertOfflineState already uses `(int)Types.eSparkplugDataType.BOOLEAN` and `DOUBLE`. The fake factory is the obvious place still using raw codes.

I'll write each code as a cast of the matching eSparkplugDataType member: BOOLEAN, STRING, TEMPLATE and INT32. The constructors and SparkPlugMetricClass take int, so an explicit `(int)` cast is needed. Once the names speak for themselves, the explanatory comment goes. I'll keep the other comment, the one saying that a template carries nested metrics, because it still adds information. FolderChecker offers a second option, the protobuf-generated `Sparkplug.Protobuf.Payload.Types.DataType.String`. I prefer the project's own enum because Core code builds metrics with it, and the fakes should look like the production paths they stand in for. The enum is used unqualified in the Utilities namespace. The file probably already imports the Types namespace, since SparkPlugMetricClass and SparkplugTemplate resolve, but I'll confirm that it compiles.

The main risk is the numeric mapping. This only works if eSparkplugDataType.BOOLEAN is 11, STRING is 12, TEMPLATE is 19 and INT32 is 3. I need to check the enum definition before trusting the names. If any value is different, the fakes would silently register different types. That matters because the command handling elsewhere accepts a command only when `cmds[_name].SparkPlugMetric.datatype == (long)_dataType`. A changed number would make fake commands fail that check without any visible error. The nested template members need the same care, because both copies of the "Foo"/"Elo" template must change together.

No other call sites have to change for this file. The constructor signatures, the names looked up in FakeNames.some, the default values (false, "", "HelloWorld", 0), the eLicense.BasicMachineState argument and the allowedInError flags all stay exactly as they are. Only the datatype expressions change. If the project later adds more fake metrics, they should follow the same named form so raw numbers don't come back.

A test should check that, after building the factory, each command and property description reports the same datatype value as before: boolean 11, string 12, template 19, integer 3. For the template entries, the nested "Foo" member should be a string and "Elo" a boolean. An end-to-end check would also help: send a fake command whose wire datatype matches its registered one and confirm it is still treated as legal. That guards against an enum mismatch that a compile would never catch.